The ship setup code in ShipNetwork is hard to read. Parameters carry meaningless names like objs, a WSInvoker is stored in a throwaway local just to send one remote error report, and there is a redundant cast on a GetComponent<BoxCollider>() call. The same generic naming and needless casts show up across other gameplay scripts too. I want this class cleaned up so the names say what the data is and the noise is gone. Behaviour must not change at all: same logging, same endGame path, same AI initialisation.

Right now offlineInit takes an object[] called objs and passes it straight to PlayerController.convertObjArrayToPlayerProfile. AIofflineInit takes an object[] of the same name and forwards it. The name hides the fact that this array is serialized player profile data, so I'll call it playerData in both methods. Both are public, so I need to check callers, but they pass arguments by position and renaming a parameter doesn't touch them. The only risk would be a caller using named arguments, and that is worth a quick search.

In offlineInit and in OnPhotonInstantiate, a null shipProfile (a ship id missing from shipConfigsList) creates a WSInvoker in a local named wsInvoker, calls logRemoteException once, and then calls endGame on the Code_enabler's EnableScript. The local is never used again, so I'll construct the invoker inline and call logRemoteException on it directly. This has to be a purely mechanical move. The message strings stay exactly as they are, prefixes included, because they are probably grepped for in remote logs. The endGame call stays right after. I'm not adding a shared helper for the two near-identical blocks. Their messages differ, and I want to keep the cleanup free of behaviour or structure changes.

GetComponent<BoxCollider>() already returns a BoxCollider, so the explicit cast in front of it is redundant and can go. The same tidy-up fits in the sibling scripts. AI has a private field called name that hides Component.name, which is confusing. Generic locals like gameObject, num and temp show up there and in other scripts. Casts like (float) on RocketConfigParams values are probably dead weight if those fields are already floats. In ShipNetwork I'm leaving the ship and AI init logic alone: local, networkRigidbody.enabled, tag = "AI" and ai.enabled stay exactly as they are.

No logic changes, so testing means confirming nothing moved. The project should compile cleanly. An offline game should still spawn a ship with its profile applied. AIofflineInit should still give an AI-tagged ship with AI enabled and local false. An unknown shipIdVal should still send the same remote exception text and end the game, both offline and through Photon instantiation.